The "patients without a future appointment" recipient list counts a patient whose appointment is later today as having none, because only the calendar date is compared with the current time. Appointments should count as future until their actual start time. Also, while the list loads, the accept button can be clicked again and start a second load.

The query left-joins `appointments` with `appt.date > NOW()` in the ON clause and keeps the rows where `appt.date` is NULL. If `date` holds only a day (probably midnight), an appointment later today never passes `> NOW()`, so that patient is wrongly listed. An appointment earlier today that has already happened is handled correctly only by luck. `start` is probably minutes from midnight, so I compare `DATE_ADD(appt.date, INTERVAL appt.start MINUTE)` with NOW() and keep the test in the ON clause. As the comment says, moving it to WHERE would drop patients who have no appointment. I need to check what a NULL `start` does: the sum becomes NULL, the appointment never matches, and that patient is treated as having no future appointment.

In the handler, `await this.GetPatients()` leaves `acceptButton` live, so a second click starts another load. I disable the button before the try block and enable it again in a finally block. That way it comes back after an error, including when the Error path returns early. Tests should check three things: an appointment later today keeps a patient off the list, one earlier today does not, and clicking during a load does nothing.